Several places in the view code build lists and dictionaries of unnamed tuples and then read them back as Item1, Item2 and so on. The building summary sort, troop placement and arm-cup caches are examples. This makes the sort keys and field meanings hard to follow and easy to mix up. The wanted outcome is readable element names in these places, with unchanged behaviour.

The building grouping builds a list of five-int-and-bool tuples from the `by` dictionary. It then sorts by `Rank(a.Item1)` and ties by `a.Item1`. Nothing in that line tells a reader that Item1 is the building type. It also doesn't say that the other slots are the representative cell, count, lowest and highest level, and busy flag. I want to name the tuple elements in the list's declared type: type, rep, count, lv, lvHi, busy. Then the sort can read `a.type`. Named tuple elements are only compile-time labels, so the value type and the ordering stay exactly as they are. I prefer this to a small struct or class because it touches nothing downstream and allocates nothing new.

Callers that read this list positionally still compile. Any caller that deconstructs it is unaffected. The same cleanup goes through the other view files: troop placement's loose list gets troop, unit and rank. Expertise gets id and name. The town layout gets at, type and level. The arm-cup cache gets found, cup and local. Each field keeps its slot order, so every Item reference I rename has to map to the right name. A test should confirm the building order is identical before and after: rank first, then type.